The pause-and-resume test for `UnityApplicationListener` is skipped. A logged-in resume runs the genuine checks, and those need the self player's data, which the test environment never sets up. As a result, nothing checks that resuming inside the game sends a zone heartbeat. I want the test running again and reliable in any order, including after tests that deliberately leave config tables tampered with. It should also stop leaking its logged-in, game-scene state into the tests that run after it.

Today the test is marked Skip. Its body loads "platform-main" and sets `IsLoginSuccess(true)`. It then sends `OnApplicationPause` true and then false, and expects the first message on the `LoopbackZone` to be `MSGID_ZONE_HEARTBEAT_REQUEST`. Because resume happens while logged in, the genuine checks run. `GameContext.GetPlayerData()` is null here because nothing has run `ResetGameState`. I can't call that reset from the test, since the rest of it needs the real tables. So when the player data is null, I set the private `m_self_player` to a new `Traps.PlayerData` by reflection, which matches what the reset itself assigns. Whether an empty player satisfies everything the resume path reads still needs a look when I enable the test.

The second dependency is the config state. `ConfigCenterTests` tampers with a row on purpose, so depending on test order `QMConfigCenter.Instance.CheckGenuine()` may already be false. If it is, I reload the tables through `QMConfigCenter.Instance.Init`, as login does, using a loader for names that point at no real tables. I wait on its completion callback with `EngineHost.RunUntil`. I then assert `CheckGenuine()` before exercising the listener. That way a setup problem fails clearly at setup rather than as a confusing missing heartbeat.

The body itself also leaves state behind. It switches the level and sets the login flag and never restores either. Later tests would then start inside a logged-in game scene. I capture `Application.loadedLevelName` and the current `IsLoginSuccess()` value first. I restore both in a finally block so they come back even if the assertion fails. The `LoopbackZone` stays scoped inside the try. The test should pin down that a heartbeat request is the first zone message after a pause/resume cycle, and that pausing alone sends nothing before it.